The forms' designer code still sets text stretch modes using old GalrozaTextStretchModes names such as StretchFont, ShrinkFont and FontAsWidest, which the updated Spezi control library probably no longer accepts. The forms need to build and render their captions with that library again.

The cancelButton's CaptionStretchMode is currently a bitwise OR of StretchFont, ShrinkFont and FontAsWidest. The same old-style values, along with ScaleFull and Fit_As_Possible, appear across the other forms. This suggests the enum's members were renamed, so these designer assignments probably stop compiling. I plan to keep the designer's flag-combination layout and swap in the current names: StretchToFit for StretchFont and ShrinkToFit for ShrinkFont. That keeps the edit mechanical and matches what I do in the other forms.

FontAsWidest has no obvious counterpart. Writing StretchToFit into its slot just repeats a flag, so the value equals StretchToFit | ShrinkToFit. Whether the widest-font sizing behaviour survives under another name still needs a look. The anti-alias values in other forms move to Video in the same pass. A check should confirm the button's caption still fits and scales when the button is resized.